The test suites each carry their own copy of the timer loop that clicks through modal dialogs and records message-box text, for example in ExportTests and WellFileTests. One shared helper should handle this, so the loop is fixed in one place and the suites cannot drift apart.

Today, ExportTests builds a Timer with a 50 ms interval. On each tick it walks Application.OpenForms and takes the first visible modal form. If that form is a MessageBoxForm, it reads the private msgbox_text field into Shown and closes the form. Any other form goes to Answer. WellFileTests repeats the same loop, except that its password and file-picker answers are inlined as ElseIf branches. I want one function in the TestWell module that takes Shown and an Action(Of Form) and returns the unstarted Timer. That keeps Start and Stop, and the try around the invoke, with each caller.

The message-box branch has to stay first, so Answer never sees a MessageBoxForm. WellFileTests' lambda then only needs the frmPassword and frmSelectFileToOpen cases. The helper can't rely on each class's Flags field, so it spells out NonPublic Or Instance for the msgbox_text lookup. The existing export and well-file tests should still collect the same message texts and finish without hanging.